Comments in the artifact grid item and the artifact choose window refer to fields by unclear names like mtk, mtj and mxf that do not exist in the code. The comments should name the real fields (lvl, petQuality, account, mid), so readers can follow the sorting, level text and frame logic.

In SetPetInfo, the level comment says the declaration lets the template use this pet's "mtk", but the call right below declares "Player_LV" from m_PetData.lvl. The frame comment talks about "mtj + 5", while the code clamps petData.petQuality + 5 to 1..11. Its examples still hold: petQuality 3 gives 8, and -10 gives -5, which clamps to 1. In ArtifactChooseWindow the comparer summary and the prefs-key comment have the same problem: "mtj", "mtk", "mxf" and an unreadable symbol, where the code uses petQuality, lvl, account and mid.

I only rewrite the comments so they name the identifiers the code actually uses. I keep the existing wording and examples, since they still match the clamp arithmetic. No behaviour changes, so there is nothing new to test. Whether the comparer really sorts by petQuality and then lvl, both descending, still needs a check against its Compare body.